When the issue-submit-number query throws inside the async worker, the caller's callback is never invoked, so the waiting side gets no reply at all. A failed query should still reach the callback with a null result and be logged, so callers can stop waiting.

The worker casts its state to WaitCallStateVO, pulls out the IssueSubmitNumConditionVO, calls IssueSubmitNum and then passes the result to waitCallState.CallBack. The comment promises the callback gets null when there is no user or no reply. But if IssueSubmitNum throws, control jumps past CallBack to the enclosing handler, which probably only logs. The caller then waits on a callback that never comes. The same pattern exists in the other async query workers, so I am applying the same fix to them as well.

I will wrap only the IssueSubmitNum call in its own try/catch. The catch logs queryEx.Message through IssueMemoryData's IssueLogger, sets the response to null, and then CallBack runs as usual. Invoking the callback from the outer catch is not a good fit: the state cast itself could be what failed, and an exception thrown by the callback would then trigger a second invocation. Keeping the outer handler lets cast errors and callback errors be logged as before.

A test should make IssueSubmitNum throw, then check that CallBack runs exactly once with null and that the error is logged.